The enemy test suite covers the basic soldier but says nothing about the spawner, the helicopter, the turret or the stage boss. Their timing, scoring, sound cues and clean-up can change without anything failing. I want tests that pin down what each of these does today. That means when the spawner produces an enemy and when it stays idle, how the helicopter chases, falls and crashes, how each turret aim mode fires and when the turret stops, and how the boss attacks and ends the stage through the HUD. This lets later refactoring happen with confidence.

The existing tests in this class drive single enemies through messages such as "move_end" and check animator flags. They use shared helpers: Enemy<T> to place an enemy against a player, All to find objects by name, and Anim to reach the animator. The spawner, helicopter, cannon and boss A scripts have no coverage. I want scenario tests that use the same harness: World.Load, World.Add, World.Seconds, Host.Run, Host.Prefab and World.Playing. Each test should set public fields to small, readable values so the expected numbers follow directly from them.

For Enemy_Spawn I need a helper that loads "Stage_1-1", places the player and sets dis and disy to 2 and rimit to 0.1. The test checks that only one soldier exists at a time and that a replacement appears only after the delay. It also checks that moving the player outside the range stops respawning. The trigger handling with camera_on seems to toggle `on` depending on which collider leaves. My reading is that only the ground collider counts as leaving, but I will confirm that against the script before I rely on it. In reverse mode, the spawner probably fires once the player is out of range. It picks from Enemys, and with destroy set it should remove itself. Because the pick is random, I assert on exactly one clone of either "a" or "b" rather than on a particular name.

For heri_move, with spd large and spdM 1, the horizontal velocity should clamp to 1. Scale and upward drift confirm the chase. Two Blink messages with max 2 should award point_MAX, start the fall at -2 and enable the voltage area along with its renderer. The fall should also tilt the body. A collision with a Bullet_p object should be ignored. Ground contact should set the mission3 pref, spawn the blast, launch the item upward and destroy the helicopter. The mid-blink colour of 0.5 on the green channel is worth pinning too.

For Canon_AI I add a Turret(mode) helper. In RIGHT mode, nothing should fire before think plus rimit, then a shell should fire at shot_spd with the "se6" sound and a positive rotation. After max shots the count should stop growing. Blink and death mirror the helicopter. DOWN should fire below the turret with no horizontal speed, LEFT should fire with negative speed, and CHASE should aim the velocity at the player and rotate toward them. I assert rotation.z with a tolerance, because quaternion components are not exact.

Boss A needs its groundlayer, projectile arrays, voltage prefab and an Enemy_boss_AI moving list restricted to "shot". Several things need checks: the throw animation and the "se16" bomb throw, the Shot_A velocity and "se6", blink colour and damage with "voice15". After the death delay, the mission3 score should be derived from the HUD timer, time should be frozen and the score canvas removed. The kick case places the player close so that the voltage object spawns and the boss faces the player. hi_kick then plays "se15" and knocks the player back. With Enemy_Spawn set, the boss should simply be destroyed and leave mission3 at 0.

Only this test file changes. World.Hud, World.Result, World.Ground, World.Prefab and the Collision2D constructor need a look to confirm that they exist in the harness with these signatures. The timing values, such as 0.7 and 1.4 seconds, should stay comfortably past each threshold so the tests are not brittle at frame boundaries.